The summon code identifies its cost items by bare numbers: 10 for magic stones (jewels), 60 for friend points, 50 for summon cards, and 380 for another special item. These numbers are repeated across the summon result controller, the summon data class, the consume-icon loader and the confirmation dialog. A reader cannot tell what they mean, and they can drift out of sync. Every place in the summon flow should refer to these items by a meaningful name from the item data set, and its behaviour should stay exactly the same.

In dmSummonResultController, several checks compare button.item.no against 10 or 60. The cost-sprite selection picks the stone or friend icons. The button search's second pass sets pmItemNo to 10 for Premium genre and to 60 for every other genre. The affordability check marks a failure as SummonFailure.StoneShortage when the item is 10, and as ItemShortage otherwise. It does this both when the player's items dictionary has no entry and when the owned count is too low. The meaning of 10 and 60 appears only in nearby comments, such as the one noting that Premium prefers item 10, or in Japanese notes in other files.

I plan to give these IDs named constants, probably on dmItemDataSet: JEWEL, FRIEND_POINT, SUMMON_CARD and MASO. I will then replace every literal with its name. A local enum or per-class constants would be another option, but item numbers belong to the item data set, and the same values are spread across at least four classes. They need one shared home. They also have to be compile-time constants, because dmSummonData.isSpecialItemSummon uses them as switch case labels. Static readonly fields would not compile there.

The same substitution covers the other files. The consume-icon loader needs it, as do isSpecialItemSummon and isSummonCard in dmSummonData. The confirmation dialog's Setup and its paid and free jewel note and deduction logic also need it. I should search the project for any remaining literal 10, 50, 60 or 380 that is compared with item.no. I also want to check that the new constants hold exactly these values, so the change is purely cosmetic. A test should confirm that the Premium genre still resolves pmItemNo to the jewel and other genres to friend points. It should also confirm that a jewel shortage still reports StoneShortage while other items report ItemShortage, and that isSpecialItemSummon returns false for exactly the four named items.